The login view model decides whether the server accepted a login by comparing the reply to a hard-coded "1" in two places. The backend layer should be the single place that defines the success reply, so the two checks cannot drift apart from it.

Today the login flow calls TryLoginAsync and treats the result as a success only if it equals "1". When it does, it sets UserIsLoggedIn and saves the credentials and address. Inside TryLoginAsync, the background task calls BackendManager.DoRequest and makes the same "1" comparison before storing the password on CurrentUser. So the meaning of the server's reply is written out twice in the view model, away from the code that actually talks to the server. If one copy changes and the other does not, the app could keep the password without marking the user as logged in, or the reverse.

BackendManager already owns the request, so I will compare both places against its LoginSuccess value. A local constant in the view model would still be a second copy. I still need to check that LoginSuccess is a string equal to "1", so that behaviour stays exactly the same: equality stays exact, and any other reply still fails both checks. The comment that names "1" now restates the backend value, which is acceptable. A test should confirm that a "1" reply sets UserIsLoggedIn and stores the password, and that any other reply does neither.